The report test class covers the print preview and PDF output, but several reporting features have no end-to-end test yet. Nothing checks that a host's own PrintPage handler, using the page and column helpers with header, footer and a closing text box, produces correct multi-page output. Nothing checks that OutputManager emits grouped headers, rows, footers and per-level totals with a page break. Nothing checks that the break-chain control builds its levels and ORDER BY from link clicks. Nothing checks that the printer combo lists the CUPS queues. Regressions in any of these would go unnoticed, so each should be tested the way a user would drive it.

The reports test class already drives the preview dialog and reads back the printed PDF through ImprimirPeloPreview and TextoDoPdf. Those tests cover the dialog itself. They do not cover the helpers a host uses inside its own PrintPage handler, the OutputManager grouping engine, the OutputBreakNodeEntity control, or PrinterUtils.CarregarImpressoras. I want one realistic scenario for each, with assertions on what actually comes out.

For the page helpers I build a 90-row product table and a PrintColumns with a MoneyFormatter on the price. The handler calls NewPage, then PrintHeader. It then loops while IsPrintable still leaves 100 units for the observation box, draws the box with PrintTextBox only after the last row, and ends with PrintFooter. BeginPrint resets the row counter and calls Initialize, so a second pass starts clean. I expect exactly two pages. Both should carry the title, the subtitle, the column captions and "Pág. n". The first row's formatted price and the last row's price should each land on their own page, and the observation text should appear only on page two. I match accented words loosely with regular expressions because the PDF text extraction may not keep them. To catch a row lost at the page break, I collect the item numbers from both pages and check they come out in order. I also require between 85 and 90 distinct numbers, which is probably tolerant enough for extraction noise at page edges.

For OutputManager I use five sorted rows: Estado has a page break, and Cidade has a composite key of Estado and Cidade. Each level gets a small ITotalLevel that sums Valor. Each output event is recorded together with the current page number, and the end-of-page test is wired through SetEndOfPageArgs. The expected sequence is the real point of the test. RJ has only one city, so its F0 is absent and only F1 Niterói 10 appears. SP starts page 2 and ends with F0 SP 35 after both cities. I print through a PreviewPrintController rather than the dialog and check that it holds two pages.

For the break control I need real clicks on the LinkLabels, not calls to internal methods. So I add ClicarComOMouse to the shared test module. It invokes OnMouseDown and OnMouseUp through reflection and then pumps events. The click order is Estado, Cidade, Vendedor, Produto, Estado. Produto goes past the limit of three and should be ignored. The second Estado click should remove it. The resulting chain is therefore Cidade then Vendedor, with the ORDER BY "Estado,Cidade,Vendedor". ConfigBreakLevelsWithTotal should put a "Total" level first that carries the same total instance I passed in.

For the printer combo I compare its items against the output of "lpstat -e", ignoring order. I also assert that a PDF queue exists and that index 0 is selected. This ties the test to the CUPS setup used by the other printing tests.

What these tests pin down is user-visible behaviour: page counts, the placement of text, the exact sequence of grouped output, the chain and its ORDER BY, and the list of queues. Internal state is not asserted. The generated PDF file is deleted afterwards.